Several identifiers across the game scripts are misspelled. The ranking screen and other scenes use a pause flag called "Puase", and the shared result enum spells its success value "Excute_Success". The company demo has similar slips, such as "Ialand" and "Onece". These typos make the code harder to search and read, and every new caller has to copy the wrong spelling. The names should be spelled correctly everywhere they are declared and used, including comments that mention them. Behaviour must stay exactly the same: same checks, same retries, same pause-and-resume music handling.

In this ranking scene script, the pause flag is declared as m_bPuase. Start sets it to false. OnApplicationPause sets it to true, but only on Android, when the app is paused, after it stops the BGM. Update checks it and, on any key press, restarts the current BGM and clears it. The script also compares server results against (uint)Result.Excute_Success in several places: the retry after UpdateRankingData, the retry after GetRankingInfo, the check after GetRankingInfo that sets m_iMyRank, the check that builds m_imgRankList in Start, and the check that draws rows in OnGUI. Nothing is broken at runtime. The names are simply misspelled, and the same misspellings repeat in the other scene scripts.

The enum member is the piece that ties files together. Result is declared once with Excute_Success = 0. Renaming it to Execute_Success forces every reference to change in the same step, or the project stops compiling. So I treat the enum rename as the anchor and update every comparison site. That includes this file, CreateUserScript's CheckUserID/CreateUser sequence, and probably other network callers I still need to hunt down with a project-wide search. Keeping an alias for the old name is possible, but it would leave the typo alive, so I rename outright.

The pause flag is a private field in each MonoBehaviour. Renaming it per file is purely local. I do it in RankingSceneScript, ResultScript, MainMenuScript, StageSelectScript, StageIntroScript and CompanyScript, and I fix the doc comment in StageIntroScript that names it. In CompanyScript I also fix m_ForceIalandList and m_OneceFX along with their comments. The tag string "ForceIaland" passed to FindGameObjectsWithTag must stay as it is. It has to match a tag defined in the project settings, and changing only the string would make the lookup return nothing. Renaming the tag itself would need a matching editor-side change, so I leave that alone.

Edge cases are limited to serialization and reflection. m_bPause is private or implicitly private in these scripts, so Unity does not serialize it and no scene data depends on the old name. I should confirm that no field I rename is public or marked SerializeField. A serialized field would lose its stored value after a rename unless it keeps its old name for serialization. I should also make sure nothing reaches these members by string name. The numeric value 0 of the enum member is unchanged, so the comparisons against server return codes behave identically.

For verification, the main check is that the project compiles with no remaining reference to Excute_Success, Puase, Ialand as an identifier, or Onece. Behaviour should then be confirmed unchanged. On Android, pausing in the ranking scene should stop the music and the next key press should restart it. A successful GetRankingInfo should still populate the list and icons. A failure should still show the connection error text with the m_GetInfoOK value.